Models come out wrong in two ways. When a model has both a non-unit scale and a bone with its own offset, the offset is placed in model space instead of being scaled with the model, so parts land in the wrong place. Models rendered through the shader manager with MonoGame's BasicEffect never get the world, view or projection, and the projection is only passed to shaders that call it "Project". Models should draw where the active camera expects them, with each bone's placement applied before the model's world transform. The tests should cover both cases.

Right now the model draw path sets effect.World to worldMatrix times the parent bone's absolute transform. With XNA/MonoGame row-vector matrices, that applies the model's scale and placement first and the bone's transform second. A bone offset of 0.5 on a cube scaled by 2 therefore stays at 0.5 instead of becoming 1. The shader-manager path has a related gap. It looks up a "Project" parameter that no normal shader declares. BasicEffect exposes World, View and Projection as properties rather than through its Parameters collection, so that effect gets none of them and RenderChildren draws with whatever matrices it happened to have.

For the draw order, I reverse the product so the bone transform comes first and the model's world transform follows. The other option is to leave the order alone and pre-scale bone offsets, but that would fight the usual MonoGame bone pattern. In the shader manager, I look up "Projection" and also cast to BasicEffect so the three properties are set directly. A custom effect keeps receiving its values through the named parameters. Any custom shader that relied on the old "Project" name probably needs its own check.

The tests need to pin this down with numbers and pixels. For the first case, I scale the cube by 2 and set the root bone to a 0.5 Y translation on each frame, because the bone transforms are probably recomputed from the asset during drawing. The first mesh's BasicEffect World should then have a Y translation of 1, checked to four decimal places. This check fails under the old multiplication order. For the RenderChildren case, I sample the centre pixel and a corner pixel after drawing. The centre should no longer be the clear colour and the corner should still be cornflower blue, which shows the cube is drawn small and centred through the active camera's view and projection. The existing checks on the missing-model message and the null asset stay as they are.